When two empires are at war, the negotiation window offers no way for the watching empire to force a truce on the inspected empire. It can only build, propose, accept or refuse ordinary contracts. Players need to end a war by imposing a truce from this window. The outcome, including which side counts as the winner and what tributes apply, has to follow the war's state so that both sides see a consistent result.

Today the window builds a one-option contract, proposes it, and answers incoming proposals through AnswerProposal with Accepted or Refused. Nothing in it handles war. I want a callback, wired like OnRefuseCb, that takes the watching and inspected empires from their GuiEmpires. It first asks DepartmentOfForeignAffairs.CanForceTruce (passing null for the second argument) and then looks up the WarInstance opposing the two empires through IDiplomaticWarRepositoryService. If either check fails it returns quietly, because the button can be stale. Otherwise it posts an OrderProposeForceTruce carrying the war's GUID and the initiating and receiving indices. I don't compute tributes on the client. The server does that, so I only send identifiers. The order's field is spelled WarInstanteGUID, and I have to match that name exactly.

The server-side resolution needs a winner. WarInstance currently stores WinnerWarGroup and LooserWarGroup as settable properties that are cleared on release, and they may never be assigned. I'm making them derived instead. The attacker wins only when its WarExhaust is strictly higher than the defender's. A tie, or a missing group, goes to the defender, and the loser is the other group. A test should cover a tie, a strictly higher attacker, and a rejected force when no war exists. I should also check whether anything else still assigns those properties.